When a fixed due day is applied to an invoice installment and lands later in the same month as the original due date, it still gets pushed a month forward. Only a due date that ends up earlier than the original should move ahead, so installments aren't postponed needlessly.

Right now, after the due date is adjusted, a second check moves `vencimento` forward one month whenever it is still in `mesAtual` and differs from `vctoBase` at all. The comment says the same thing. That treats a later day in the same month the same as an earlier one. An earlier day needs to move, because the installment would otherwise fall due before its base date. A later day is already valid, so pushing it a month delays payment for no reason. I want to change only the comparison, to `vencimento < vctoBase`, and update the comment to match. I don't want to drop the check, because the earlier-date case still needs it.

The preceding check on `mesBase == mesAtual` still uses `!=`. I need to look at whether it can push a later-day date by itself, since it runs first.

Tests should cover three cases in the same month: an adjusted date earlier than the base moves one month ahead, a later one stays put, and an equal one stays put.